Several material group operations misbehave. Changing a material group's currency or default unit wipes its other stored details. Moving materials to another group before deleting a group clobbers the moved materials' own data. Editing an existing group whose number is below the current maximum silently gives it a new number. The icon-and-colour lookup sends back a default "unknown" entry for the requests it already handled instead of the ones it could not resolve. Only the intended fields should change, existing groups should keep their numbers, and only unresolved requests should get the fallback.

Four separate faults sit in the same service. In the icon/colour lookup, `returnUnknown` filters `requests` to those whose `ReferenceType` is among 1, 2 or 4. Those are the types the method resolves, so the "reminder of whats left back" is inverted. Negating the `ArrayExtensions.Contains` check fixes it. A request with a null `ReferenceType` becomes 0 through `GetValueOrDefault`, so it correctly ends up among the unknowns.

The group-number logic assigns `maxGroupNumber + 1` whenever `GroupNumber` is the header constant, is null, or is below the maximum. The "below maximum" branch makes sense for a new group, to avoid collisions. For an existing group, identified by a non-null `MaterialGroupId`, it renumbers the group on every save. I am restricting that branch to `MaterialGroupId is null`. The null and header-constant cases still renumber as they do now.

The bigger problem is how the updates are written. `Db.UpdateAsync(new MaterialGroupDetail { CurrencyUnitID = ... }, where)` passes a whole entity. That probably writes every column, defaults included, over the matched row, so setting the currency blanks the group's other details, and setting the unit blanks the currency just written. The same call on `Materials` when moving materials to another group is worse, because it would overwrite every column of each moved material. Switching to `UpdateOnlyAsync` with a member-init lambda limits the SET clause to the listed properties. I prefer that to loading and re-saving rows, because it stays a single statement per update.

After the insert with `selectIdentity`, only `value` receives the new id. The `group` object still has no `MaterialGroupId`. I am assigning it to both, since later code in the method probably reads `group.MaterialGroupId`, though that still needs a look.

Tests should check that:
- a group created with both currency and default unit keeps both plus its other detail fields;
- moved materials keep their names and other columns;
- editing an existing group with a low number keeps that number;
- the lookup returns fallbacks only for types other than 1, 2 and 4.